When a header element `h` has no `fv` child, the parser treats it as blank and stops there. It never reads the span, subtotal or reference attributes that sit on `h` itself. A blank header cell that spans rows or columns, or that carries a reference ID, therefore loses that information, and the layout of the translated table comes out wrong. Blank headers should still have an empty value. Their row/column span and other `h`-level attributes should be honored just as they are for headers with content.

Right now the code moves `fvNavigator` to the first child of `h`. If that child's name isn't "fv", it sets `_value` to empty and returns true at once. Every attribute read further down is skipped for blank headers: `rs` and the other span attributes, and the attribute parsed into `_refID`. The comment even says so. Those attributes live on `h`, not on `fv`, so nothing about a missing `fv` stops us from reading them. The early return is simply too early.

I'll record the blank check in a local `blankHeader`. In the blank case I set `_value` to "". Otherwise I read the value, the `class` style and the `sm` data type from `fv`. Then the code falls through to the `h`-level attribute reads. After `_refID` is read, I return true if the header is blank. I could drop the early return entirely, but then `EvaluateForHyperlink` and whatever comes after it would run on an empty value. I haven't checked those paths for that case, so keeping the return at that point is the cautious choice. The `class` and `sm` reads have to stay inside the non-blank branch, because `fvNavigator` sits on some other child, or didn't move at all, when there is no `fv`.

One edge case is an `h` with no children at all. `MoveToFirstChild` fails, the navigator stays on `h`, its name isn't "fv", and the header is still treated as blank. That's fine. Tests should check that a blank `h` carrying a span attribute and a reference attribute ends up with those values set and an empty `_value`. They should also check that a non-blank header parses exactly as before.